When a new alert appears before an earlier one has timed out, the earlier alert's timer still runs out and clears the screen. The newer message vanishes too early. Each alert should stay visible for its full duration, and only a newer alert should cut it short.

Right now the `Alert` component starts one of two coroutines when a message is set. `ShowForTime(time)` waits the given time, and `Show` waits `alertTime`. When the wait ends, either one sets `message = null`. Its own doc comment admits that it clears whatever message is current, not the one it was started for. So if alert A is shown and alert B follows a second later, A's coroutine wakes up first and wipes B well before B's time is up.

I plan to add a counter, `lastAlert`. Each coroutine increments it when it starts and keeps the value it got. After the wait, a coroutine clears the message only if its value is still the latest one. I could stop the old coroutine instead, but that needs a stored handle, and the callers probably start these coroutines in more than one place. The counter keeps the fix inside both coroutines. If an alert is replaced, the older timers do nothing, and the newest one alone decides when to clear. A test should show a second alert outliving the first alert's timer and then clearing on its own schedule.